The methods that return all JLAC10 master rows and all index rows give back empty tables. They have the right schema but no rows. Callers expect every loaded row, so any search or listing built on these results finds nothing. They should return the full data as an independent table.

Both accessors check that the dataset is loaded and return null if it isn't. Otherwise they return g_JLAC10MasterDataSet.JLAC10Master.Clone() and g_IndexMasterDataSet.JLAC10Index.Clone(). DataTable.Clone copies only the structure, so the caller gets a table with the right name and columns but zero rows. The comment above the master return even says so. This is the cause, and it affects both methods in the same way. DataTable.Copy copies structure and data, which is what "get all" promises. The copy also isn't attached to any DataSet, so it stays detached and callers can't change the shared global data through it.

I also considered returning the live table. I rejected it because that would expose the global state and tie the table to its DataSet. The existing test asserts a null DataSet and the table name. It should also pin down that the row counts match the loaded data, one row each in the test fixture.